When the messenger runs inside the whiteboard (web mode), choosing Exit from the tray shuts down the whole application, which takes the whiteboard down with it. In that mode, Exit should close only the messenger, as logging out does. The whiteboard's own exit should stay with the whiteboard. In client mode, Exit should still quit the program.

Today `ExitApplication` in `NotifyViewModel` calls `Application.Current.Shutdown()` unconditionally. That is right when the messenger is its own client. When `CommonDataHelper.IMUseType` is `IMUseType.Web`, though, the messenger runs inside the whiteboard's process, so the tray exit ends the whiteboard too. I will branch on `IMUseType.Web`. In that case I send the string "exitapp" through `Messenger.Default` on `MessengTokenOfUI.ExitMain` and return, so the view model reuses the existing logout handling and does not tear windows down itself. Every other mode still falls through to the shutdown, which I move into a small static helper.

A test should set `IMUseType.Web`, register on `TokenOfUI_Logout`, and execute `ExitApplicationCommand`. It should then assert that "exitapp" arrives, and unregister afterwards. Because the test listens on the logout token while I send on `ExitMain`, I still need to confirm that these tokens resolve to the same channel. Since `IMUseType` is static, the test probably also needs to keep it from leaking into other tests.